The test PastingAnEntryOverItsNamesakeKeepsItsLocation has a dozen lines that build a clipboard project by hand, copying what EntryCopy writes and what EntryPasteGetClip reads and checks. Another paste test repeats the same steps word for word for a different entry, and more paste tests are probably coming. Each copy has to match the real copy-and-paste path, and if that path changes, every test must be fixed separately. The setup should be written once, so that each paste test only says which entry from which main project goes on the clipboard.

Right now the namesake test fills a StringWriter with AllTexts.CON_Clipboard_Entries, the entry saved through QDFParsingClass.SaveEntryToQDF, and a closing "Z " line. It clones pdMain with CloneGlobal, clears EntryListInfoSelected, sets IsClipboard, loads the text into the clone with LoadFromProjectFile, and runs CheckEntryClass.CheckBuildAll against the main project. The other paste test does exactly the same, except the entry is a VariableEntry V2 built on the spot instead of pdMain.Pdp.Entries[0]. Nothing about this sequence depends on the test, apart from which entry is saved and which main project is used.

I'll move it into an internal static helper on this test class that takes the main project, the entry and the EntryLog, and returns the clipboard project. The log stays a parameter, not a local inside the helper, because both tests assert on log.EntryLogFaults after pasting, and faults from loading and checking the clip have to land in that same log. The entry is passed in rather than picked by index, because V2 is not in the main project's Entries at all, and SaveEntryToQDF is happy with any entry plus the project. I'm making it internal static and not moving it to a shared fixture, so the other test can call PasteEntryTests.Clip directly without inheriting from anything.

Each caller creates the log first and then calls the helper, so the log exists before loading starts. The other test swaps its inline block for one call and keeps a short comment that V2 is copied and on the clipboard. Behaviour should not change. The existing assertions on entry names and DataLocation values, and the check that there are no faults, are what pin that down, so I'm adding no new test.